The end-to-end test saves a job and checks it through the data layer, but it never confirms that the saved job appears in the job selection screen. A regression in that form's job list would pass unnoticed. The test should open the job selection form against the test database and check that the saved job is listed with its description.

Right now the test saves a job, reloads it with Manager.tblJob.Select, and asserts that the description is "Door panel". The user-facing frmSelectJob is never exercised. That form probably needs the user-data database as well, since it is a separate store with its own UserData.SQLiteServerLayer. So I copy the bundled MXUserData.db from the base directory into the temp folder as MXUserDataV12.db and call SetupHandlers on that copy. The test then runs on a disposable copy and never touches the shipped file. frmSelectJob seems not to be public, so I create it through the InventoryManagement assembly with Activator and read dgvJobList with the existing Field helper.

The assertion should require exactly one row, and that row's cell 6 should hold "Door panel". I am assuming column 6 is the description, and I should confirm that against the form. I dispose the form afterwards. Cleanup must also close the UserData connections before Directory.Delete; otherwise an open handle on the copied database could make the temp folder deletion fail.